Event subscriptions and raises in UIWeaponSysItem, and in several other UI and manager scripts, use bare integers like 150, 152 and 160 as event IDs. You can't tell what event a number means without looking it up. A typo in one of them quietly wires a handler to the wrong event. Renumbering the event list would also break every caller with no warning. Every call to the global event manager should name its event. The runtime behaviour must stay exactly the same, with the same IDs subscribed, unsubscribed and raised.

UIWeaponSysItem talks to GlobalEventManager in three places, all with literal IDs. In Start it unsubscribes and then resubscribes HandleSkillCDChangeEvent on 150 and HandleAngryValueChangeEvent on 160. Doing the unsubscribe first means a reused object doesn't register the same handler twice. The teardown path checks GetInstanceWithoutCreate before unsubscribing those same two IDs. The item-use path raises 152 with a default EventArgs_OnBattleNoItem when the bag count for mSkillInfo.mSkillItemID is zero or less. None of this is wrong at runtime. The trouble is that nothing connects 150 to "skill CD changed" except a Chinese comment. The subscribe in Start and the unsubscribe in teardown only stay in agreement as long as someone types the same number twice.

The GlobalEventDef enum already holds these events, and other scripts use it: EVENT_SKILLCDCHG, EVENT_SONGSHU_ANGERVALUE_CHANGE and EVENT_ONBATTLE_NOITEM. The manager's API takes an int. So the least invasive fix is to cast the enum member with (int) at each call site. I could instead add enum-typed overloads to GlobalEventManager. That would touch a shared class that many callers depend on, and it is more than this cleanup needs. Casting keeps the manager untouched and makes each call site self-describing. I'll still check that each enum member's value really is 150, 160 and 152. If any differs, the cast would quietly move a handler to a different event, which defeats the point.

The handlers, the call order and the null guard on GetInstanceWithoutCreate all stay as they are. So does the 0.05 s polling around UpdateValue. Only the event IDs change form. The same replacement has to happen in the other scripts that hold raw IDs. WildEditMapItemScript uses 191 and 217. CommanderManager uses 174, 164 and 176. WildRoleDetailScript uses 155, 39, 49, 128, 149 and 222. Each needs its matching enum member, and the subscribe and unsubscribe sides should use the identical name so they can't drift apart. Comments that mention a number, such as "event 191" or "event 176", probably deserve a look so they stay accurate.

There is no new behaviour for a test to exercise. What I want to pin down is that every enum member I use resolves to the integer it replaces. A small check comparing (int)GlobalEventDef.EVENT_SKILLCDCHG with 150, EVENT_SONGSHU_ANGERVALUE_CHANGE with 160 and EVENT_ONBATTLE_NOITEM with 152 would catch any mismatch. Beyond that, a quick play check should confirm that the CD and anger gauges still update and the no-item notice still fires.